Many pass-through methods in the EditorRotas data service have the same shape. Each one calls the matching method on `_servico`, stores the result in a local named `entity`, and returns that local on the next line. The same thing shows up in the EditorRotas application client and the EditorRD application service, under names like `retorno` or `lstpacmans`. The extra variable adds noise, and it makes readers wonder whether something is meant to happen between the call and the return. These wrappers should read as the plain delegations they are, and behaviour, signatures and exception handling should stay exactly as they are today.

Right now every method in this part of the `Dominio.EditorRotas.Servicos.Dados` class follows one template. It calls `_servico` with the same arguments it received, assigns the result to `var entity`, and returns `entity`. This holds for `CarregarSetores`, `CarregarNovaRota`, `CarregarInconformidades`, `CarregarDadosVeiculo`, and on through `CarregarItemGridEditorRotas`. None of them validates, maps, logs or branches. The local exists only to be returned, so the methods look busier than they are.

The cause is a copy-paste template. A temporary variable does help when you want to set a breakpoint on the value, or when you expect to transform it later. Neither applies here. These are thin delegates, and the name `entity` is misleading besides, because several of them return an `IEnumerable<int>`, a `bool` or a DTO. Returning the call expression directly says exactly what happens.

The change is purely mechanical. Each method body becomes a single `return _servico.X(...)` with the same arguments in the same order. I considered turning them into expression-bodied members (`=>`), which would be shorter still. I'm avoiding that because it would change the method's form rather than only dropping the temporary, and I'd need to confirm the project's language version first. A plain `return` statement keeps the style consistent with the surrounding code. I'm also leaving the summary comments, the blank-line spacing and the odd three-space indent in `CarregarInconformidades` alone, so the change stays limited to the redundant local.

On edge cases: inlining a local into a return does not change evaluation order, and there are no `using` or `finally` blocks that could observe a difference. Because of that, the change has no effect on deferred `IEnumerable` enumeration. Whatever `_servico` returns, lazy or materialized, reaches the caller unchanged. Default parameter values such as `rotasTemp = false` on `CarregarAgendaSetor` stay in the signature, so callers see nothing different. Null results pass through just as before.

The same pattern lives in sibling files, so I'm cleaning those up in the same pass. The EditorRotas application client builds a `route` dictionary, calls `_client.GetListaObjeto<T>` or `_client.GetObject<T>`, and returns through a named local. The route construction stays exactly as it is, including the UTC `{0:u}` formatting of `data` in `CarregarVeiculosSetor`. Only the local is folded into the return. In the EditorRD application service the locals named `retorno` sit inside `try` blocks. There I return directly from inside the `try`, and the `catch (Exception ex)` blocks stay untouched, so exception handling is unchanged. Other files probably carry the same idiom, and they still need a look for matching spots.

No new behaviour means no new unit tests are strictly needed. Existing tests that mock `_servico` and check that each wrapper forwards its arguments and returns the mocked value unchanged would pin this down. If such tests are missing, one forwarding test per wrapper, including a null-returning case and the `bool` case for `CarregarPermissaoUsuarioSetor`, would guard against someone slipping logic back in unnoticed. A clean build plus the existing suite should be enough confirmation.